The web request helper does not behave well when a script calls it. POST requests run off the thread that called them, and GET requests block the caller until the response arrives. Scripts should be able to start several requests from the frame thread, keep running while they are in flight, and then await each result. Status codes and parsed objects must stay correct, including for failed requests.

Right now PostReq wraps PostTask in Task.Run, so the UnityWebRequest is created and sent on a pool thread rather than on the caller's. Unity probably expects these requests on the main thread. GetReq is worse. It also goes through Task.Run, then reads Result, which holds the calling thread until the request finishes. Yet GetTask polls the operation by yielding precisely so that the caller is not held up. The fix is to call PostTask and GetTask directly and await them, so each request starts on the calling thread. I will not keep Task.Run with a ConfigureAwait tweak, because the request would still start on the wrong thread. GetReq becomes async and returns a Task of the tuple, still reordered to (parsed object, status code). That means every other caller of GetReq probably needs a look and an await. While I am in both task methods, I will declare the requests with using so they are disposed once the response is read.

The test should start all four requests before awaiting any of them: a login POST, the gems GET, a profile GET expected to fail, and an empty-form POST. Starting them on the same thread does not by itself prove that none of them blocks the others, since the test checks only the results. It then checks 200 with the token, 200 with three gem packs, and that both failures return the object passed in together with 400.